In the weapon gacha demo, drawing a cut's stone chance-up permanently zeroes part of the shared chance-up weights. Later cuts of the same rarity then draw from damaged weights. Each draw should still never fall below its stone start, and the shared weights should stay intact for every cut that follows.

Today the StoneChanceUp getter passes m_BiasEffect.StoneChanceUP directly to CutOffBias together with StoneStart. The existing comment says CutOffBias zeroes that array in place, so the entries before StoneStart are wiped on the shared array itself. The immediate result is correct, because the draw is never lower than StoneStart. But every later cut that reads the same weights sees the zeros left by an earlier cut's StoneStart, so the distribution drifts as cuts go by. I could make CutOffBias non-destructive, but it may have other callers that depend on its in-place behaviour, and that would need checking. Handing it a cloned array keeps the fix local to this getter. The weights are plain ints, so a shallow Clone is enough.

A test should build a cBiasEffects with StoneStart weights of 0 and 1 and StoneChanceUp weights of 1 and 1. Reading StoneChanceUp should return 1, and afterwards bias.StoneChanceUP should still equal 1, 1.